Loading localization text fails when a file has a blank line, or a row with fewer columns than the current language needs. Translators often leave blank lines or unfinished rows. Such lines should be skipped or fall back sensibly, and the valid entries should still load.

Each text loader reads line by line and tests `line.Substring(0, 2) == "//"` before anything else. A blank or one-character line therefore throws before the comment check can skip it. In the first two loaders, rows are then indexed with `col[textLang]` without any bounds check, so a row missing the selected language's column throws too. I'll make all three loops skip lines shorter than two characters. For the column index, the main table falls back to `col[1]`. The multi table yields an empty string, which its existing check already turns into `col[1]`. Wrapping the loops in a try/catch would lose every entry after the bad line, so I'm not doing that.

The test registers a secondary and a secondary-multi file that each contain a blank line, and the secondary file also has a single-character row. It reloads with `LoadLanguageFile(true)` and checks that the real Japanese entries resolve. It also checks that `LoadAdditionalText` returns exactly one line. Afterwards it re-registers both assets as null so other tests don't see them.